The auscultation code calls LungSoundEnumToString, HeartSoundEnumToString and BowelSoundEnumToString with no qualifier, in both the non-preset response path and the later path that falls back to NORMAL when nothing is selected. It is not clear from the call site which helper is used, and a same-named member becoming visible could silently change the string written to the scenario file. Other dialogs (boggy uterus, muscle tone) have the same problem. Every call should name the shared scenario-library enumeration helpers explicitly, with no change to the values written.

Today, when this file builds the auscultation responses, it fills SingleValueResponseType objects. For AUSCULTATION_LUNG_SOUND_L, AUSCULTATION_LUNG_SOUND_R, AUSCULTATION_HEART_SOUND and AUSCULTATION_BOWEL_SOUND, it sets NewValue by calling LungSoundEnumToString, HeartSoundEnumToString or BowelSoundEnumToString without a qualifier. This happens in two places. The first is the block that adds non-preset responses. The second is the block further down that, when the user picked "none", substitutes LungSoundEnum.NORMAL and sets flags such as wasNoneSelectedL and wasNoneSelectedR. Each result is then added to NonPresetResponses.

The bare names probably resolve through a static import of Zalrevel.ScenarioFileLib.Enumerations, or through an inherited member. I can't tell which from the call site alone. That is the weakness. If a base class, a helper in the SimMan namespace, or another static import ever offers a method with the same name and a compatible signature, overload resolution could pick it. The call could also become ambiguous. Either way the string stored in the scenario file could change without anyone noticing. The fix is to spell the calls as Enumerations.LungSoundEnumToString, Enumerations.HeartSoundEnumToString and Enumerations.BowelSoundEnumToString, so the library converter is named directly.

I could instead delete whatever competing definition exists, or remove the static import and rely on inheritance. Both options keep the dependency implicit and tie this file to the layout of other classes. Qualifying with the type name is local, mechanical and easy to review. I'm doing the same in the sibling dialogs: Enumerations.BoggyUterusEnumToString for the Fill, Hold and Empty cases, and Enumerations.MuscleToneTypeEnumToString in the SIMNEWB branch. In that muscle-tone file I'm also shortening the fully qualified Zalrevel.ScenarioFileLib.Converters.Unified to Unified. That keeps the style consistent with how Unified.toUnifiedResponseId is already called here.

There are a few things to check. The name Enumerations must resolve in this file, which probably means a using for Zalrevel.ScenarioFileLib is in place. It must not be shadowed by anything named Enumerations in the SimMan namespace. The library methods must accept exactly LungSoundEnum, HeartSoundEnum and BowelSoundEnum, so no implicit conversion slips in. If the unqualified names were actually binding to a different implementation, the output could now differ. I need to compare the two implementations before assuming the change is purely cosmetic. The bowel-sound call sits one nesting level deeper in the first block, but it is the same substitution.

A test should pin down the string written for every value of each sound enum, on both the left and right lung paths, plus heart and bowel. It should also cover the none-selected case, where the lung sound becomes NORMAL and that value's string is emitted. For the other dialogs, it should assert the boggy-uterus strings for Fill, Hold and Empty. It should also check that the SIMNEWB muscle-tone response still carries MuscleToneLeftArmResponse with the converted tone. The torso-motion values must stay 50, 100 and 0 for slow, fast and off.